Tests that drive an effect's own configuration dialog each repeat the same host setup by hand: create the effect, set its environment, clone a destination, show the dialog, then render the returned token. A shared test-host helper should do this once, the way the host's dialog runs, so these tests stay short and consistent.

Today the Texture Smoother and FreeWarp dialog tests each call TestHost.Loader.CreateEffect, EffectHost.SetEnvironment with black and white as the colors, clone the source into dst, and pass a drive lambda to EffectHost.ShowDialog. Then they call EffectHost.Render with the token into that same dst. The order matters. The live preview renders into dst while the dialog is open, and the OK token renders last into that same picture. A helper that starts from a fresh clone for the final render would break FreeWarp's expectation. I'll add a static Dialog method beside the existing render helper. It takes an effect name, a source and a Func<EffectConfigDialog, bool>, and returns dst.

Both tests then shrink to one call. FreeWarp keeps its own src variable because it compares green channels against it. That file no longer needs the PdnHost using, though the Texture Smoother file may still need it and is worth a check. The existing assertions should still hold: the smoothed pixel at (2,2) and the warped red range at (21,21).